Several test classes each carry their own copy of reflection code for reading private fields and calling non-public methods, with different names like Feld, Get, Call and Rufe. The duplicates should go, so every test class uses one shared way to reach private members.

In this SMTP test file, Hash creates an SMTPNotification through Activator.CreateInstance with the non-public constructor. It then looks up GetHash with BindingFlags.NonPublic | BindingFlags.Instance and invokes it on the body path, which is the only reason System.Reflection is imported. Other test classes do the same thing in their own way. Some have private Feld or Rufe helpers, one has Get and Call, and some call typeof(Control).GetMethod inline for OnMouseUp or OnKeyDown. I want a single internal static helper class in the test project with Feld and Rufe, pulled in through a using static directive.

Rufe has to return the invoked method's result so Hash can still call ToString on it. It looks the method up on o.GetType(), not on typeof(SMTPNotification). Here o.GetType() is exactly SMTPNotification, because smtp is created from typeof(SMTPNotification), so GetHash resolves exactly as before wherever it is declared. With the using static directive in place, the System.Reflection using here becomes unused. The existing hash tests should still pass unchanged.